In the free-coin countdown, the value read from the "nextmulti" preference sits in a local called `ttt`, which says nothing about its meaning. The timer arithmetic is hard to read and easy to misedit. The local should be renamed so the formula is clear, with the countdown behavior left exactly as it is.

Right now `check_time` takes the elapsed time since the stored "freetime" and reads "nextmulti" into `ttt`. It then computes 35 + ttt*ttt*15 minus the elapsed seconds twice: once clamped at zero for the "FREE COINS IN:" label, and once to decide whether the free-coin button may show when an AdMob interstitial is ready. `ttt` hides that this is the multiplier that stretches the wait. I am renaming it `next_multi` to match the preference key. This fits the other descriptive renames going in alongside it, such as `complete_count` and the per-bar `*_scale` locals.

I am not pulling the repeated expression into a shared variable. The second copy compares the unclamped double against zero, while `buf_value` is truncated to int and clamped. Merging them could move the exact threshold. A pure rename keeps the semantics. A check would pin that the label text and the button's activation are the same for a few `nextmulti` and elapsed-time values.